UserService creates its own private UserCredentialsManager with `new()`. Other services get their helpers, such as SettingsAdministration and LicenseResolver, from the container. Credential handling should come from the container as well, so it is configured and shared consistently and can be replaced in tests.

Today the partial UserService class holds a readonly `_userCredentialsManager` that is initialised inline with `new()`. Every UserService therefore gets its own manager, outside the container. The constructor already pulls LicenseResolver and SettingsAdministration from `serviceProvider` with GetRequiredService. The natural fix is to follow that pattern. I drop the inline initializer and assign the field in the constructor, next to `_settingsAdministration`. I prefer this to adding another constructor parameter because it stays consistent with how those neighbouring dependencies are resolved. It also probably leaves existing callers of the constructor untouched. The class needs the Shared.Membership using for the type.

GetRequiredService throws if the type is not registered, so the startup container setup has to list UserCredentialsManager in the same typeof group as UserService and SettingsAdministration. Lifetime follows that group's registration, which I still need to check. A test should confirm that UserService resolves from the configured container, and that credential operations go through the container-provided manager rather than a fresh instance.